The callback reporting in the Aspose extensions is inconsistent across converters. The workbook loader reports a password-protected file and the end of loading with names that differ from the ones other converters use. Callback receivers should see one consistent set of codes, whichever converter raised the report.

Right now the workbook loader catches the "Please provide password for the Workbook file." message. When a receiver is attached, it calls CallbackReceiver.Exception(Exceptions.NEEDS_PASSWORD) and then returns. On success it exports the last pending row when CurrentRow > 0 and IsValidRow, then calls CallbackReceiver.Status(Status.ALLDONE). Other converters are moving to a common vocabulary: PROTECTED for password failures, OUTOFMEMORY, XMLMALFORMED, UNKNOWNFORMAT and CANTPARSE. A receiver shared across formats would otherwise need to know every per-converter alias, so this loader has to use PROTECTED as well.

For completion I use the integer value of ReturnCodes.COMPLETED instead of the Status enum. That probably matches an int-based Status signature, which still needs a look. The password branch keeps its early return, and it stays silent when no receiver is set. A test should load a protected workbook and expect PROTECTED, then load a normal one and expect exactly one status call carrying COMPLETED after the final row is exported. Any remaining users of NEEDS_PASSWORD or ALLDONE also still need checking.